The start-up tests overlap with coverage that other tests already give, so the suite does more work than it needs to. One test only restates the starting state: the server address, 5000 gold, no diamonds, and which items sit in the backpack. Another repeats the cheat-code and message-box path for UDP right next to an equivalent TCP test. I want a leaner suite. Each remaining test should pin behaviour that nothing else does, and tests should depend less on the exact starting backpack.

StartTests opens with a fact that checks the peer connects to 127.0.0.1:5055 and that the hero starts with 5000 gold and 0 VipGold. It also checks for an Iron Sword at backpack index 0 and an Enhance Stone at index 3. Most of that is already implied elsewhere. ShowMeTheMoneyAddsOneHundredGold expects "hero GOLD 5100", which only holds if the hero starts with 5000 gold. The backpack-index checks tie the suite to one fixed layout. I am already moving the workshop tests to get their enhance materials from "event 4" messages instead of relying on the starting bag, so asserting that layout here adds brittleness and little value.

The UDP cheat-code test runs a digit sequence, declines the box, runs another sequence, backspaces the address field, types 127.0.0.1 and confirms. It then checks the address and ConnectionProtocol.Udp. The TCP test just above it already drives the same cheat-code buttons and the message box. It checks the address becomes 127.0.0.1:5056, that the protocol is Tcp, and that the box closes. I still need to check whether the decline branch and the UDP protocol are covered anywhere else. If they are not, dropping this test is a deliberate loss of coverage and not a free one.

At the same time I am consolidating HelperTests onto SceneTest. That removes the constructor that called Program.Start(), and it drops the explicit Program.Start() call in the mesh-combine test. After this, StartTests should keep only facts that exercise a distinct action. The remaining tests need to pass without depending on the deleted start-state assertions.